When processing a downloaded file throws an exception, the error is only logged. The failed download is not cleaned up or recorded as failed, and a successful bundle load skips the per-item completion handling. Both paths should end up in a consistent state, so that failures can be retried and successes counted.

Right now the download-processing method catches any exception, logs it with WL.DebugLog.AddErrLog, and returns bSuccess. Nothing else happens. The downloaded stream for cDnl stays held, and OnFailedOneDownload never fires, so the failure record never learns about this file. Separately, when cMono.LoadBundleData succeeds in the later www path, it returns true without calling OnOneDataCompleteLoadDo. The per-item completion work probably never runs for bundles loaded that way.

In the catch, I only clean up if bSuccess is still false. An exception thrown after success was set should not undo a finished load. Cleanup means freeing the stream by cDnl.DownloadFileName and then calling OnFailedOneDownload(cDnl). The failure branch after a bad LoadBundleData already frees its stream through the same FreeDownloadedStream call, by cMono.DataFileName. The catch runs during error handling, so I null-check WL.GameManager and its StreamManager rather than risk a second exception. A test should check that an exception frees the stream and marks the file failed exactly once, and that a successful bundle load fires the completion handler.